In SmoothFollow, the timer behind the camera zoom-in after a shot is a private float named `mango`. The name says nothing about its purpose, and the same name appears in the controller scripts for an unrelated power meter. Give it a descriptive name without changing the zoom behaviour.

Right now `LateUpdate` adds `deltaTime/3` to `mango` each frame while `golf_ball.thapa` is set, and it uses that value as the t of `Mathf.Lerp(150, 50, ...)` for `distance`. Lerp clamps t, so distance lands exactly on 50. At that point the check `distance == 50` resets the counter to 0 and clears `thapa`. The field is therefore a normalized zoom progress from 0 to 1, and I'm renaming it `zoom_progress`. The comment above it names the variable too, so it needs the same update. Because the field is private and used only in this method, nothing outside the file depends on the name.

The controllers (Controller, Controller_3, Controller_5) also have a `mango`. There it accumulates raw `deltaTime` to ping-pong `variable` between 0 and 5, which is a different meaning, so those get their own name, `power_time`. It is not worth sharing a helper between the two, because the Lerp ranges and rates differ.

This is a pure rename. The arithmetic, the 150→50 over 3 s behaviour, the reset, and the exact equality check all stay as they are. A test should confirm that distance still reaches 50 and that `thapa` clears after about 3 s.